The path list control compares path item kinds and instruction kinds against bare integers such as 1, 4, 8, 16, 32, 64, 128 and 256. A reader cannot tell what "ItemType == 128" or "InstructionType == 32" means without looking up the values elsewhere. It is easy to confuse the two, because 128 means something different in each. I want every such check in this control to read by meaning, using the project's existing item-type and instruction-type enumerations. Behaviour must not change at all: same selection rules, same seam naming, same approach/depart linking.

Right now this control decides nearly everything by comparing integers. ItemType is checked against 1 for a target, 4 for a path divider, and 64, 128 and 256 for the sync-move and wait-sync items. InstructionType is checked against 2, 8, 16, 32 and 128 for search, approach, depart, process start and process end. These checks drive seam name generation, the selection-validity properties, the approach/depart pairing when the list is built, reference-frame updates, and the walks that stop at a path divider. A few comments spell out what the numbers mean, which shows the numbers alone don't carry their meaning.

The real hazard is that 128 appears on both axes. As an ItemType it is SyncMoveOn. As an InstructionType it is ProcEnd. Anyone editing a compound condition like the one in the linear/circular conversion checks can easily swap a field or a value without noticing. The PathItem.eType and LgTarget.e_InstructionType enumerations already name these values. So the fix is to compare against those members, cast to int, since ItemType and InstructionType are int properties. I'm keeping the properties as int rather than retyping them to the enums. Retyping would ripple through every caller in other files, and this job should stay within this control with zero behavioural risk.

Before relying on the names I need to confirm the enum values match the literals exactly. PathItem.eType should give Target = 1, PathDivider = 4, SyncMoveOff = 64, SyncMoveOn = 128 and WaitSyncTask = 256. LgTarget.e_InstructionType should give Search = 2, Approach = 8, Depart = 16, ProcStart = 32 and ProcEnd = 128. Any mismatch would silently change behaviour, so that check comes first. MotionType comparisons against 1 and 2 stay numeric for now. I won't guess at a motion-type enumeration that I haven't verified.

There are a few spots to handle carefully. Switch case labels need constant expressions, and casting an enum member to int is a compile-time constant. So the sync-item switch and the depart/process-start switch in the list builder can take the named cases directly. Their order is free to change because the values are distinct. The instruction-index increment and decrement loops test ItemType with a bitwise AND against 4. I'm keeping that as a mask test with PathDivider rather than rewriting it as equality. The flag-like values suggest ItemType could carry combined bits, and equality might then differ. The same-named checks across the InstructionType and LgTarget.InstructionType accessors must each use the instruction enum, never the item enum.

The long boolean expressions in the circular and linear convertibility properties need their parenthesisation and negations left exactly as they are. Only the operands get replaced. The explanatory comments that quote 16, 128, 8 and 32 can stay. They now read alongside the names, though I might trim them later. No other file should need to change, but I should grep this control for any leftover literal comparisons on ItemType or InstructionType so the conversion is consistent.

A test should pin down that behaviour is identical. Build a path with an approach, process start, process end and depart, and check that RelatedIndex and ReferenceTarget are linked the same way. Check that seam names still increment at dividers and process starts. Check that the sync-move selection and the convert-to-linear/circular properties return the same results for a few mixed selections. A small assertion that each enum member used here equals its former literal would also guard against someone renumbering an enum later.